When an inverted barcode, QR code or DataMatrix is engraved, the blank border modules around the code (its quiet zone) turn into ink. This leaves a solid frame around the symbol, and sometimes that frame is not wanted. The shared barcode shape builder needs a way to leave the quiet zone undrawn while keeping the frame size and module positions the same, so the code stays aligned with the same layout. Existing callers should keep today's behaviour, which draws the quiet zone.

Right now BuildBarcodeShape takes a CodeMatrix and an isPointMode flag and draws every module of the matrix. GetCodeFrameDimensions gets the frame from the matrix itself. With Invert on, the empty border columns and rows count as modules to mark, so the quiet zone always comes out as ink. No caller can opt out of that. I will add an includeQuietZone parameter that defaults to true. I will also give isPointMode a default of false, so existing call sites keep compiling and behave the same.

I don't want to crop the matrix, because cropping would shrink the frame and move the modules. Instead I keep the matrix dimensions. I find the bounding box of the dark modules and set every cell outside it to the Invert value. That way neither plain nor inverted drawing marks those cells. The frame dimensions must be taken from the original matrix, before this substitution, so that sizing doesn't change. If a matrix has no dark module at all, there is no bounding box, so I return it unchanged and do not blank the whole thing.

One edge case: the quiet zone here means the border run with no dark module, not a fixed margin from the symbology. A symbol whose outer dark modules are sparse is still handled correctly, because only fully empty border rows and columns are affected. Tests should check four things. With inversion on and the flag false, no geometry appears outside the dark bounding box. With the flag true, the output matches today's. The frame size stays the same either way. An all-light matrix comes through untouched. Callers in the QR, barcode and DataMatrix shapes probably need a user-facing property to pass the flag, and that still needs a look.